When the personal-info privacy scan in the capture overlay fails, the "hide personal" button stays stuck in its pending look. It should repaint whether the scan finds nothing, finds something, or fails, so users can see the scan has finished.

Right now the overlay sets privacyApplied to true before the success check. That way a failed scan is reported once and not retried. But the InvalidateRect call for hidePersonalButton.Bounds sits after the IsCompletedSuccessfully check, and the failure branch returns before reaching it. So on failure the button is never repainted and keeps showing as pending, even though privacyApplied already says the work is done. The success path repaints even when nothing was found, so only the failure case is broken.

The fix is to move the invalidation up next to where privacyApplied is set, ahead of the early return. Then every outcome repaints the button once. I'd rather do that than add a second InvalidateRect in the failure branch, because one call placed with the state change can't drift apart from it. The button's paint code probably reads privacyApplied to pick its look, so ordering it after that assignment matters. A test should fake a faulted privacyScan and check that the button's bounds get invalidated and that the pending look is gone.